The `Initialize` method on the XP multiplier purchase popup names its status-points parameter `sp`. At call sites and in the comment above the panel toggle, that abbreviation is unclear. The parameter should have a self-explanatory name so readers know what the value means. Popup behaviour must stay the same.

Right now `Initialize(XPMultiplierCurrencyInfo costInfo, int sp)` uses `sp` in two places. It posts "trs_on" to `_tRS` when `sp > 0` and "trs_off" otherwise. It also formats `_statusPointsText.Text` as "Purchase bonus: {0} Status Points" with `sp.ToCommaSeparatedString()`. The comment over the toggle repeats the bare `sp`. The summary says status points, but the signature doesn't, so anyone reading the method or a call site has to guess what `sp` stands for.

The fix is a rename to `statusPoints`, applied to both uses and the comment. I keep the logic as it is. The `> 0` check stays, so zero and negative values still hide the panel. The text format stays too. Because the type and position don't change, positional callers still compile. Any caller that passes the argument by name (`sp:`) would break, so that still needs a search. A test should pin that 0 and negative values post "trs_off", a positive value posts "trs_on", and the label text comes out identical.